While the host window is open, its host-running mutexes can be garbage-collected and released early in optimized builds. Another launch could then wrongly decide that no host is running. Both mutexes need to stay held for as long as the host actually runs.

Right now `GC.KeepAlive(runningMutex)` and `GC.KeepAlive(globalGuard)` are called just after the activation branch and before the program-files check. `KeepAlive` only keeps an object reachable up to the point where it is called. After that point, the JIT may treat both mutexes as dead for the rest of the method, including the whole of `Application.Run`. A collection during that time could finalize them and release the handles, so the comment's promise is not kept. `sessionMutex` is already handled correctly: its `KeepAlive` sits after `Application.Run` ends.

I will move the two calls next to the `sessionMutex` call at the end of the method. I prefer this to wrapping the mutexes in `using` blocks or storing them in static fields because it follows the pattern the method already uses and changes nothing else. The early returns, such as the missing-files path, probably do not need the mutexes held, since the process is exiting anyway. A useful test would force `GC.Collect` while the window is open, then check from a second process that both named mutexes are still held.